The bullet, zone and explosion code relies on one-letter and generic local names such as `obj`, `c`, `z`, `a` and `r`. In the grenade's bounce and explode logic this makes it hard to tell a collider wrapper from the destroyable it resolves to, or a spawned damage zone from an affector. I want these locals renamed so each one says what it holds, with no change in behaviour, so the hit and bounce rules are easier to review and maintain.

In the grenade's collision handler, `obj` first holds a `Destroyable` from the hit object. When that is null, `c` is looked up as a `DestroyableObjectCollider`, and `obj` is filled from `c.Object`. The bounce counter increments unless the hit resolves to `@params.Sender`. The grenade explodes once `bouncesCount` exceeds `bouncesToExplode`, or when it hits a destroyable and either `@params.Team` is -1 or the teams differ. The explode path uses `z` for the instantiated `damageObject` and `a` for the instantiated `affectorPrefab`. None of these names carry meaning, and `obj` hides that it is always a `Destroyable`. I'll rename them to `destroyable`, `destroyableCollider`, `zone` and `affector`. I'll keep the existing explicit `== null` checks and implicit bool checks exactly as they are, because changing them could alter how Unity's destroyed-object equality behaves.

The same collider-to-destroyable lookup appears twice in `BulletBase`: in the overlap loop and in `ColliderToTarget`. Those should use `destroyableCollider` too, so the pattern reads the same everywhere. `ZoneWeaponObject` spawns a damage object, so its local becomes `zone`. The trigger handler becomes `destroyable`, and the explosion-parts rigidbody `r` becomes `partRigid` to sit beside the existing `rootRigid`. Each rename is local, so no signatures or serialized fields change. The new names must not clash with fields such as `damageObject` or `affectorPrefab`, and they don't. Existing behaviour tests for grenade bouncing and team filtering should pass without edits. The cases worth pinning are a self-hit not counting as a bounce, a hit on a team -1 grenade exploding, and a hit through a `DestroyableObjectCollider` resolving to its owner.